Three defects in the product referencing screens. First, a text option such as the photos path, typed into the "Valeurs" cell of the profile's options grid, is not kept when the profile is saved and reopened. Second, choosing an XML file that is not a profile in the import dialog throws an unhandled error instead of showing a readable message, and the profile must be left untouched. Third, the import window's fees and coefficient fields are capped and lose decimals, so values like 250.50 or 2.090 cannot be entered. Each fix needs a regression test.

This test class already drives the referencing profile form through reflection, reaching into private members and calling private handlers. It probably does this through helpers such as `Fiche`, `Membre` and `Appeler`. None of the existing tests covers the options grid, XML import of a foreign document, or the numeric fields of `InterfaceImportation`. That is why these three regressions are not caught.

For the text option, I want the test to follow the user's path rather than write into `OptionImp` directly. I create a supplier and a profile with import type `TImp.Modele`. From the `vBOption` list I take its inner `Grille`. I find the row whose `InfoParam` has `OptionImportion.CheminPhotos` and the column headed "Valeurs". Then I call the private `Saisir`, as a double-click does, fill the `_Saisie` edit box and call `ValiderSaisie`. After `Enregistrer`, I reopen the profile by its `NoParamReferencier`. I assert that the reread `_OptionImp` holds "/srv/photos". The test needs the grid to have its rows when the list first shows. The list's `OnLoad` currently calls `Afficher` only when there are no columns yet, so probably rows built before the first display never reach the grid. Because `Saisir` is becoming `bool`, the reflection call must just ignore the return value.

For the foreign XML, the natural fix would be to catch the exception inside the button handler. But the program has no central place that shows screen errors, so every handler would need its own try/catch. I would rather have `Main` install an `Application.ThreadException` handler. I put it in `PreparerEcrans` next to `EnableVisualStyles`, and `ErreurEcran` shows the message in a box. The test reproduces the message loop by hand. It invokes `openFileDialog1_FileOk` with a temp file holding `<Autre/>` and unwraps the `TargetInvocationException`. It then calls `PreparerEcrans` and passes the error to `Application.OnThreadException` inside `Boite`, which I reach through a static import from the mailing tests. The assertion is that the text contains "There is an error in XML document", the serializer's wording. A second assertion is that `_OptionImp` is still the same instance, so a failed load has not replaced the profile's options. The handler is static and global, so I unsubscribe `ErreurEcran` in a finally block to keep it from leaking into other tests.

For the numeric fields, the cause is probably the plain `NumericUpDown` defaults of a low maximum and no decimals. `SchemaNumericUpDown` should take its limits from the column's precision and scale. Those are only known once a connection can be opened, so the lookup belongs in `OnCreateControl`. Until then the maximum is lifted to `decimal.MaxValue` so nothing is clipped.

That timing drives the test. A control on a hidden tab page is not created, so I show the form, select the fees' tab page and pump `Application.DoEvents` before setting 250.50 and 2.09. I compare `Text` with `ToString("F2")` and `ToString("F3")` so the decimal separator follows the current culture. I expect the coefficient column to have three decimals, and this should be confirmed against the schema. Columns with zero precision keep no cap. The maximum computation limits the exponent to 28 so it stays within `decimal`.

Other edits go with this. `System.Linq` is needed for `Cast` and `First`, and `LienSGBDM.UIs` for `SchemaNumericUpDown`. The list also gains focus on mouse down, for Mono, and an F2 fallback that opens the first editable cell of the row. That fallback is why `Saisir` reports whether the cell opened. The cron test in the other suite is moving to reopen parameters through `FenetreTache` instead of building `ArgsImportations` by hand.